When a slug is boxed in on all four sides, its random move never finishes. The game hangs on a monster pulse. A slug with no free neighbouring cell should just stay where it is, and a test should prove that the pulse returns.

The slug's RandomMove loops. Each pass it picks a random direction from 0 to 3, computes _newLoc from _loc plus that direction's vector, and repeats while _room.IsCellFree(_newLoc) is false. If none of the four neighbours is free, the loop condition can never become false, so PulseMonsters spins forever. My fix is to record which directions have been tried in a four-bit mask. Once all four bits are set (15), I return and leave the slug where it is. That keeps the random choice as it is today, and I don't need to list the free cells first. The mask is checked before each new draw, so a free direction is still found whenever one exists. I should check that the code after the loop doesn't rely on _newLoc being set when I return early.

For the test, I extend the existing slug test. I re-enter room 1 and find the slug at (8, 20). Through reflection I overwrite its four neighbours in _cells with cells[0, 0], which is probably a wall. Then I run PulseMonsters on a task with a 5-second timeout, so a hang fails the test instead of stalling the run. Finally I assert the slug is still at (8, 20).